Saving a P46 ExPat declaration through SaveRow, whether the plain form or the one that takes a connection and transaction, writes the row straight to the database without any validation. The insert path already checks the row first. So the same bad data is rejected on one path and quietly stored on the other, and a caller of SaveRow never gets any messages back in rlsBLLMessage. SaveRow should apply the same declaration validation as insert. When validation fails, nothing should be written, the method should return false, and the failure messages should come back to the caller.

Today both SaveRow overloads build a clsDALP46ExPatDeclaration and decide between UpdateRow and an insert from the primary key alone: lngPKP46ExPatDeclaration above 0 means update, 0 or negative means insert. Neither overload creates clsP46ExPatDeclarationValidate, so rlsBLLMessage is never filled even though it is a ref parameter. The comments in the insert method and in both SaveRow overloads state this outright. They say the validator runs only on the insert and update paths and never in SaveRow. SaveRow is therefore a way around the validation that the insert method applies.

The fix I want follows the pattern the insert method already uses. I create the validator and call ValidateP46ExPatDeclaration on the row, passing rlsBLLMessage by ref. If it returns false, I set blnRtn to false. The existing update/insert choice becomes an else-if chain after that check, so nothing reaches the data layer once validation fails. I prefer this to validating after the primary-key branch or inside the DAL. Putting the check in the DAL would mix business rules into data access. Checking first means neither UpdateRow nor the insert call is reached when the data is bad. The transactional overload needs the same treatment. In that one, validation must also come before any use of rcnn/rtrn, so a failed check leaves the caller's transaction untouched and the caller can decide whether to roll back.

There are some edge cases. Updates are now validated too, where before they went through unchecked, so a caller that relied on saving partly filled existing rows may start getting false back. That is worth checking at the call sites. rlsBLLMessage has to be non-null when it reaches the validator, and whether callers always pass an initialised list probably needs a look. On failure, rintPKRowJustInserted should stay as the caller passed it, because no insert runs. The outdated comments also need updating: the one at the insert method about the validator never being used by SaveRow, and the two SaveRow comments about skipping validation.

A test should pin down the following. For each overload, an invalid row returns false, leaves at least one message in rlsBLLMessage, and makes no call to UpdateRow or the insert. A valid row with a positive key still updates, and a valid row with a key of 0 or below still inserts and reports the new key. For the transactional overload, a failed validation should leave the transaction unused.